The month-end and day-end check endpoints (open POS tabs before month end, outstanding reservations up to a date, unclosed POS tabs at day end) each pass a date and a WHERE clause that refers to @Date to the shared DBUtils.Exists helper. That helper has been reworked, and these calls no longer fit how it now expects the date to be bound to the query. The checks need to line up with the helper again so they build and keep answering correctly, since they decide whether month-end and day-end can go ahead.

Today these endpoints call DBUtils.Exists with a table name, a DateTime and a WHERE clause containing the @Date placeholder, and nothing else. AllowMontEndNotPreCheck uses the last day of the month, pCompareMonthDate.AddMonths(1).AddDays(-1), with "DateCreated < @Date". The reservation check compares against "DateArrival <= @Date", and DayEndClosePosTabs uses "DateCreated <= @Date". Alongside this, the helper's named parameters are being renamed (pTable becomes pTableName), so its signature is in flux. My reading is that the reworked Exists now needs the caller to say which parameter name the date value binds to, rather than assuming "@Date". These callers therefore need to pass that name as an extra argument.

I could instead paste the date into the SQL as a literal. That would bring back date-formatting problems, so I'll keep the value parameterised. I could also build a DBParam list as other code does, but supplying the name "@Date" is the smallest change that keeps each clause as it is. The name has to match the placeholder exactly, including the "@". Other Exists callers still need a look: some pass no date at all, such as HasGuestOnlineComments, and that call uses named arguments. Tests should check that each endpoint returns true when a qualifying row exists and false when none does. They should also cover the boundary: a row dated exactly on the date counts for the "<=" checks but not for the month-end "<" check.